VariableTypeInfo works out what a declared variable's type is: whether it is a user type, a struct, enum, interface or delegate, its base type, indexers, methods and generic element type. It gets these answers from its own set of lookup helpers, separate from the ones the rest of the converter uses for the same questions. The two sets can disagree, so a variable may be classified differently from how its type is treated elsewhere in the same conversion. VariableTypeInfo should answer every one of these questions through the converter's common type, naming and generic-argument services.

Today the constructor sets GenericCount with GenericArguments.Count. It looks up user types through UserTypes.TryGetType, which returns a UserTypeRecord, and reads NetText, BaseType.Name, BaseType.GenericCount and a UserTypeKind. It maps declared names through TypeNames.ToNetName and checks delegates through Delegates.IsDelegate. For unresolved names it checks enums through TypeText.IsEnum, and it takes the current type's name from Declarations.GetCurrentTypeName. The element type of a generic collection comes from GenericArguments.GetElementArgument, and type-argument binding in the member lookup path goes through GenericArguments.TryResolve. Every one of these is a second route to information that the converter already keeps elsewhere.

That second route is the problem. User types are already recorded as TypeDefinition entries reachable through TypeMembers, and this class already calls TypeMembers.ImplementsType. So the same type can be found one way for the IEnumerable check and another way for everything else. I want one source of truth. That means TypeMembers.TypeExists for the user-type lookup, and reading Name, BaseClass.Name, BaseClass.TypeParameterCount and a TypeCategory kind from the TypeDefinition. Names go through TypeInference.GetSystemTypeName, delegates through CodeDetailsPass.IsDelegate, and VB enums through VisualBasic.WordIsAVBEnum. The current type name comes from PreprocessDirectiveStack.GetTypeName. Counting, element extraction and type-parameter resolution go through InstantCSharp.StaticVars: GetTypeArgumentCount, GetBaseTypeNameFromKey and ResolveGenericParameterType. The FrameworkTypeInfo ProjectTypes and AssemblyTypes lookups move from ResolveName to the member named _g106. That name says nothing about what it does, so I need to confirm it resolves a name plus generic count to a full name, returning an empty string on a miss.

I could have kept the local helpers and made them forward to the shared ones. That keeps two names for one operation and invites drift again. Swapping the call sites directly is plainer, and the structure of the class stays as it is. GenericArguments.Normalize stays, because nothing here replaces it.

The edge cases are about keeping behaviour identical. GenericCount must still be computed before the user-type lookup, because the comment promises that Foo and Foo<T> resolve as different types. So GetTypeArgumentCount has to return the same count for the same generic text, including zero for an empty string. The BaseClass null check stays, so types without a base class leave BaseTypeName unset. The StructType, EnumType and InterfaceType kinds need matching TypeCategory members. An empty result from GetBaseTypeNameFromKey must still clear IsGenericCollection. The comparison against ShortName for private methods relies on GetTypeName returning the name in the same form ShortName uses, and I should check that. The indexer self-reference guard still compares the converted return type name with ShortName, so GetSystemTypeName must produce names in the same shape ToNetName did.

The places that key dictionaries by type name, UserTypeMethods.TryGetMethods and UserTypeMembers.GetIndexers, now receive TypeDefinition.Name instead of NetText. If those tables were filled using a different naming, lookups will silently miss, so the code that populates them needs a look. Whether the old helpers still have other callers also needs a look before anyone deletes them.

Tests should pin down a few things. Foo and Foo<T> must be distinct types. A user class's base name and base generic count must be recorded. A user struct, enum and interface must each set exactly the right flag. A user or framework delegate must set IsDelegate. A user type implementing IEnumerable must be marked enumerable. Private methods must appear only when the variable's type is the type being converted. A generic collection with no resolvable element argument must fall back to an ordinary generic. A type argument bound for a member must produce a new VariableTypeInfo of the concrete type.